Saving a recipe memo fails when it has no correction hint data, and it also fails, or is sized badly, when the image data, RTF data or headline is empty. The insert sizes its parameters from whatever the current values happen to be, so a null correction hint throws before anything is written. A memo without a correction hint should save, with the info data and its size stored as NULL. Separately, the routine that creates the memo category table never closes its STAMM connection, so it leaks a connection on every call.

The insert command for a memo prepares its parameters before executing. Right now every VarBinary and VarChar parameter is added with a size read from the live value: the tiff image's ByteData length, rtfData length, headline length and rtfKorrHinwData length. The comment above these lines even warns that none of them may be null because reading Length would throw. Later, @infoData is set straight to rtfKorrHinwData and @infoDataSize to its Length, so a null correction hint breaks the save in two places.

The root cause is that parameter size is tied to the data rather than to the column. This is fragile for nulls, and for empty values it gives a size of zero, which prepared commands do not handle well. Column sizes are the right source. For the VarBinary parameters I use -1, meaning max-length varbinary. The headline is a VarChar, and I size it at 200. That number has to match the column definition, which I still need to check in the table creation script before relying on it.

I could instead guard each Length read with null checks and keep sizing from the data. But that would still break on empty values, and it keeps a prepared statement whose shape depends on its inputs. Fixed column sizes remove the problem entirely.

For the correction hint I pass DBNull.Value for both @infoData and @infoDataSize when rtfKorrHinwData is null. Otherwise I pass the bytes and their length. A memo without a correction hint is a legitimate state, so NULL in both columns fits. Those columns must allow NULL, which I should confirm in the schema. Image data, rtfData and headline stay required, and I will update the comment to say so. Any reader code that loads InfoData probably needs a look to make sure it tolerates DBNull, since that was impossible before.

The table-creation routine declares conSTAMM inside the try block and opens it. It never closes it, on either the success path or the exception path, where the exception is logged and rethrown. I move the declaration above the try, initialise it to null, and add a finally block that closes and disposes the connection when it is not null. A using block would also work. However, cmd is already declared outside the try in the same style, and the catch rethrows, so a finally keeps the existing structure intact. The transaction and command are probably fine to leave as they are, because disposing the connection ends them.

Tests should cover several cases. Saving a memo whose rtfKorrHinwData is null should succeed and leave InfoData and InfoDataSize NULL. Saving with an empty rtfData, empty image bytes and an empty headline should also work. A headline at the column length should be stored in full. Normal data should still round-trip unchanged. For the table routine, repeated calls should not exhaust the connection pool. The connection should also be closed after an exception inside the try.